When a position has no stop loss, the add-on opens a dialog asking what to do. If the user closes that dialog with the X or Escape instead of answering, the same question comes back on the next check, which makes the dialog feel impossible to dismiss. A manual close should buy a short period of quiet for that question, after which it can be asked again. Separately, the new bots replicator needs to ask this replicator which ATM strategy owns an order, and today it cannot reach that lookup.

In the periodic check, once a position has gone without a stop for `waitSl` seconds, the code builds a question key with `ClavePreguntaSinSl` and opens a dialog only if `sinSlPreguntado` does not already hold that key. When the dialog goes away, the key is probably cleared again, so a dismissed dialog reopens on the next pass. Keeping the key in `sinSlPreguntado` for good would silence the question forever, which is too much. I want a timed quiet period instead.

I will keep a separate map, `sinSlEnCalma`, from question key to the time the dialog was closed by hand. Before asking, I check it under `lockObj`. If less than `GRACIA_SIN_SL_SEG` seconds have passed, I skip the question. Otherwise I remove the entry, so it cannot grow without limit and the next reminder is normal. The key is shared by a whole family in group mode, and by every account when there are no groups. So one manual close quiets the question for all of them, which matches the existing rule of one dialog per key. I still need to declare the map and the constant, record the timestamp in the dialog's close path only when the close is manual (not when the user answers), and take the same lock there. Tests should check three things: a manual close suppresses the question for the grace period and it comes back after that, an answered dialog sets no quiet mark, and the entry is removed once it expires.

`DuenoAtm` is already static but private. The bots partial class asks `ElbenoReplicator` for shared static helpers such as `KeyOf`, so I will make `DuenoAtm` internal. That lets the bots side probably reuse the same owner lookup instead of duplicating it, and the method itself does not change.